The network scan waits on its per-address MAC lookups through an old compatibility helper rather than the standard task library. That keeps the project tied to that helper and an older framework. The scan should behave as before while building on a current framework.

Today the scan starts one MAC lookup per active IP and stores it in a Task<string> array. It awaits all of them through TaskEx.WhenAll with ConfigureAwait(false), then fills the entries on the UI thread through the dispatcher, matching results to activeIPs by index. TaskEx probably exists only for older framework targets. On a current framework, Task.WhenAll does the same job and also returns results in input order, so the index pairing in the dispatcher loop stays correct. I'm swapping the call directly rather than keeping a shim, since nothing else here depends on it.

I'm also renaming GetMacAddressAsync to GetMacAddressTextAsync so the name says it yields the MAC as text, not a structured address. Every caller of the old name has to be updated, and other files still need a search for it. The method already wraps its work in a try. Whether that catch returns a value and keeps WhenAll from faulting for the whole batch still needs a look. A test should check that results stay in the order of the IPs passed in.